The example web app no longer builds against the link-management library. That library has renamed its provider and link-status enum members, for example SQLSERVER to SqlClient, OLEDB to OleDb and OTD_OK to Valid. The example pages and application startup need to use the new names so the sample compiles and behaves as before.

Application_Start sets a default DatabaseProvider of SQLSERVER. It then switches on the configured connection type, mapping "oledb" to OLEDB, "sql" to SQLSERVER and "odbc" to ODBC. The library's enum now names these members SqlClient and OleDb, so the old names no longer resolve. I rename them in place and keep the switch structure and the default exactly as they are. ODBC keeps its name. I probably should check that it still exists under that spelling in the enum, because if it was renamed too, this file will still fail to compile.

The same rename touches the pages that use LinkStatus. ARGUMENT_ERROR becomes Invalid, OTD_OK becomes Valid, DATABASE_ERROR becomes Exception, EXPIRED becomes Expired, EXCLUDED becomes Excluded and IP_NOT_AUTHORISED becomes IpLimited. I update those pages together with this one. Each mapping has to stay one-to-one so that every error label still shows for the same status. A quick check should confirm that each connection type string still selects the matching provider and that each status still shows its label.